Creditor voucher validation in the order view model does not work as it should. The ID it reads from the membership ID popup should be the one staff actually typed there. It must also match the ID the payment uses afterwards, or a voucher could be checked against one member and charged to another.

The validation call passes ValidateCreditorVoucher a membership ID taken from (membershipIdWindow.GetContent() as MembershipIdForm).txtValidateMembershipID.Text. It relies on a membershipIdWindow member that this view model probably does not declare. It also assumes the window's content is a MembershipIdForm. If that cast yields null, the call throws instead of validating. The comment already there notes that the payment uses membershipIdWindow.MembershipId, so the validated ID and the paid ID need to come from the same window. I plan to add a private MembershipIdWindow field named membershipIdWindow. I will then read the text box the window exposes directly, as TextBoxMembershipId, instead of casting its content.

This removes the dependency on the form type. Where the window is created, the field still has to be assigned. I also need to confirm that MembershipIdWindow really exposes that text box. A test should check that the ID sent for validation is exactly the typed text. It should also check that this ID agrees with MembershipId when the payment proceeds.